When a box number is scanned on the picklist box-definition screen, the app asks the server for that box twice: once while validating the scan, and again when the box is added to the local list. The second request is redundant, slows every scan on mobile connections, and the box that gets listed may not be the one that was just validated. Each scan should need a single lookup. The box added to the list should be exactly the one that passed validation. Messages and behaviour should otherwise stay as they are.

Right now validation calls `_picklistServiceClient.Value.GetPicklistBoxByBoxNr(Box.Value)`. It rejects the scan if the result or its `Box` is null, if the box belongs to a different picklist (a non-zero `PicklistId` that differs from `ProcessModel.GetPicklistId()`), or if `Box.CustRef` is not zero. Then `OnContinue` makes the same call a second time, only to read `picklistBox.Box` and wrap it in a new `PicklistBoxDto` added to `Boxes`. That second round trip adds nothing. It is also the only reason `OnContinue` is async. If the server state changes between the two calls, the listed box can differ from the validated one, or the call can come back null and `.Box` throws.

I'll store the lookup result in a private field, `_picklistBox`, during validation and read it in `OnContinue`. I'm choosing this over calling the service again with some caching, because the validation result is exactly what should be listed. With nothing left to await, `OnContinue` stops being `async` and returns `Task.CompletedTask`, so I avoid the compiler warning about an async method with no await. The override signature stays `Task`, so callers are unaffected.

Edge cases: the field keeps whatever the last validation returned, even a failed one. That is fine as long as `OnContinue` only runs after validation succeeds; I should confirm the base flow guarantees this. `Box` is set to null after adding, but `_picklistBox` is not cleared, so the next scan's validation must always overwrite it before use. The early "already defined" return happens before the lookup, so it leaves the old value in place, which again is only safe if continue is gated on success. A test should check that one validate-then-continue cycle calls `GetPicklistBoxByBoxNr` exactly once, and that the added entry carries the validated `Box` and the current picklist id.